The mystical store UI subscribes to and unsubscribes from its shop-info update event with the bare number 773. That number says nothing about what the event is, and it can drift from the event's real definition. The store should refer to this event by its defined name, as other UI code in the project is starting to do.

In UIMystical_store, addEventListener registers UpdateMysticalResponse for s2c_mshop_info_ntf under the literal 773, and removeEventListener removes it under the same literal. Only the trailing comment, the handler name and the message type tell a reader that this is the mystical shop update. If the dispatcher's id ever changes, or one of the two literals is mistyped, the listener either never fires or never gets removed. Neither failure shows up at compile time. The same cleanup is going on elsewhere, such as mDropDownPanel, UiGrowthFund and UIMsgTask, where ECoreEventType members replace raw ids. So I'll use ECoreEventType.EID_UpdateMystialShop here too. I'll keep that member's spelling, since it presumably already exists in the enum.

I have to change both the add and the remove call together so that the pairing stays symmetric. I also still need to check that EID_UpdateMystialShop really maps to 773, and that the code dispatching this notification uses the same id. Otherwise the handler silently stops receiving events. A test should open the store, raise the notification and confirm the UI refreshes. It should then close the store and confirm the handler is no longer called.